The first American boss misbehaves in several ways. When it is off the ground it does not come down properly. Hit effects taken from the shared effect pool are not reliably given back: a new hit leaves the previous effect behind, and an effect can be returned more than once. When the boss is reused at a new level, its attack choice is still judged against the health it had at first spawn. I want it to fall correctly, return each pooled hit effect exactly once, and pick attacks by its health ratio at the current level.

In Update, the `!controller.isGrounded` branch subtracts `gravity*Time.deltaTime` from `moveDirection.y`, but nothing in that branch moves the controller. The fall speed builds up and is never applied there. I will move the controller by only the vertical part, `Vector3.up*moveDirection.y*Time.deltaTime`. The walk logic further down already moves the boss toward the player, so passing the whole of `moveDirection` here would probably move it sideways a second time.

DeleteMagicHit returns `Magic_ByHit` to `Magic_ByHitGamePool` when `MagicByHitID==1` and the object is active, but it never clears the ID. HurtNum spawns a new effect over `Magic_ByHit` without returning the old one, so the earlier pooled effect is left active and is no longer referenced. My fix has three parts. DeleteMagicHit resets `MagicByHitID` to 0 after killing the effect. HurtNum calls DeleteMagicHit before choosing a new effect. After `ShowMagicByHit(1)` in the fall block, the ID is set to 1 explicitly, so the death effect is recorded as held. Clearing the ID matters because the pool may already have handed that object to another enemy, and a stale reference should not be killed a second time. The small white effect (ID 0) is still never killed here. Whether the larger effects chosen by `blood[0]` values of 2 or 3 set the ID still needs a look in ShowMagicByHit.

SetLevel refills health but leaves `beginBlood` at the value read in Start. After a respawn at a different level, the `nowHpOfEmpty`/`beginBlood` ratio is therefore off. I will set `beginBlood` from the fresh full health there. The other bosses need the same fixes.

Tests should check four things: an airborne boss lands; repeated hits leave at most one pooled effect active; the death effect returns to the pool once; and a reused boss starts with a ratio of 1.